In the accounts-payable report (FormReporteCxP), running a search should leave the PAGADO column hidden, since it only drives row colours, and should not record an error in the log. Right now the step that hides that column can probably fail, so the grid may show it and the program may log an error on an ordinary search. I want a clean search with no visible PAGADO and no logged error.

After the data loads, FormReporteCxP hides the extra column inside a With DataCXP block by looking it up as Columns("pagado"). That column is not a designer column; it shows up only because the bound DataTable carries PAGADO. The whole block sits in a Try whose Catch the program logs. My guess is that the lowercase name does not find the auto-generated column, so the lookup throws, the column stays visible, and a log row is written under that form. The safest fix is to look the column up by the exact name the DataTable gives it, PAGADO. That is better than making the lookup tolerant, for example by checking for Nothing first, which would only hide the symptom.

The test should pin down the outcome, not the mechanism. Inside the existing report test I take the count of log rows where forma is 'FormReporteCxP' before opening the menu. Inside the callback, after TSBuscar.PerformClick, I read DataCXP.Columns("PAGADO").Visible. Afterwards I assert that the column is not visible and that the log count has not changed. The existing DEUDA check of 300 stays as is, so the balance logic is still covered.